When category folders are enabled, attachment extraction misbehaves in several ways. A destination root that starts with backslashes, such as a network share path, loses its leading backslashes, so files land in the wrong place. Embedded messages saved in category mode get no file extension, unlike in normal mode. A calendar item whose conversion fails is still counted as extracted instead of being reported as failed. After one particular save error, processing carries on as if nothing went wrong. Results in category mode should match normal mode, and failures should be reported accurately.

In category mode the code ignores the caller's path in s1 and builds from this.destinationPath, trimming backslashes from both ends. The intent is only to avoid a doubled separator when "\\" is appended later. Trimming the front as well turns a UNC root into a relative-looking path. TrimEnd keeps the intent and leaves the root intact. A root made only of backslashes would still collapse to empty, as it does now. For embedded items, FileNameWExt (FileNm plus attachment.Extension) is already computed and used for the s1-based path. The category-mode override then falls back to FileNm, or FileName + "_" + FileNm, so the saved file has no extension. I'll switch both overrides to FileNameWExt and fix the comment that describes the old behaviour.

The calendar conversion catch only logs, then execution falls through to the size check and counting. That reports a failed conversion as a success. Rethrowing after the log sends it to the enclosing handler. The updated comment says that handler records the item as failed, but I still need to confirm it does this and doesn't abort the rest of the message. I'd rather rethrow than add a local failure flag, because the outer path already owns the failure bookkeeping.

The catch that logs "2---->" sits inside nested loops and currently swallows the error and keeps iterating. Breaking out after logging probably stops a loop that would otherwise repeat the same failing operation. I need to check which loop the break exits, so that it doesn't end more work than intended. Tests should cover a UNC destination in category mode, the saved name and extension of an embedded .msg in both naming branches, and a forced calendar conversion error that ends up counted as failed rather than extracted.